When a player who is not signed in to Google Play Games taps the highscores or achievements button more than once, the leaderboard or achievements screen can open several times after sign-in succeeds. Each tap should lead to at most one screen opening.

Today, when IsAuthenticated() is false, ShowHighscoresUI and ShowAchievementsUI add ShowHighscoresOnAuthentication or ShowAchievementsOnAuthentication to Prime31.GPGManager.authenticationSucceededEvent. Then they call authenticate(). C# multicast delegates accept the same method many times. So every tap made before sign-in finishes adds another copy of the handler, and one success fires all of them. The handlers probably unsubscribe themselves, but a single `-=` removes only one copy, so extras may be left behind; I still need to check that in the handler bodies.

The simplest fix is to remove the handler right before adding it. Removing a delegate that was never attached does nothing, so this always leaves exactly one subscription. I prefer this to keeping a pending flag, because a flag would need resetting when authentication fails. A test should tap the button twice while signed out, fire one success event, and confirm the UI opens once.